The delinquent-years box on the rendered tax item behaves badly when the item has no delinquent-years list at all. It stays visible, and the render then crashes while building the text. A missing list should be treated like an empty one: hide the box and render without error.

Right now the visibility check uses `ti.delinquentYears?.Count == 0`. When the list is null, the null-conditional gives a null int. Null compared to 0 is false, so `lblDelinquentYears` stays visible. Execution then reaches the `foreach` over `ti.delinquentYears`, which throws on a null collection. The comment above the check even says the box hides only when the list is present and empty. So the null case was never handled, and it hits the loop directly.

I'll coalesce the count to 0 so that a null list and an empty list both hide the label. For the loop, I'll iterate over an empty sequence when the list is null. That keeps the eight-year cap and the ninth-year note untouched for real lists. Adding an early return could skip whatever follows the loop in this method, which I'd rather not assume is irrelevant. `Enumerable.Empty` needs System.Linq to be imported in this file, which still needs a look.

Tests should cover three cases: a null list hides the label and doesn't throw, an empty list hides it, and a non-empty list still shows it with the same text.